The period-selection wizard page no longer matches the shared definitions the other wizard pages now use, so the reports project does not build. The constants and report-type definitions are now reached as static members, the privilege check expects a signed value, the motorbase background image has been renamed, and the validation results and the fuel report type go by new names. This page should be brought in line with its sibling pages. It should build again and behave exactly as before: same date checks, same fuel warning, same background choice and same stored values.

This page's constructor picks a background image from the user's privileges. The motorbase privilege wins over video control, and with neither the designer image stays. CheckValidation runs a chain of date checks: an invalid range, an end too far in the future (next year is accepted only in the January-after-December case), an end more than a month ahead and a start more than three years back. Then come a short-span warning for fuel consumption reports and the work-diary and transport-subsidy period rules. Each failure shows a message and returns the "stay on this tab" result. Success stores the period and, when splitting is enabled, the split choice, and returns the "go on" result. None of that logic needs to change. The page simply refers to names that no longer exist in the shape it expects.

The cause is in the shared definitions. STConstants and UDT are now types rather than namespaces, so a plain using directive for them no longer compiles. They have to be brought in with using static, STConstants under Smart_Tracker_Reports. The sibling page that handles transport routes already uses that form, and I'll copy it exactly. UIElementConstants can probably be dropped. Before removing it I still need to confirm that nothing on this page resolves through it. MsgBoxStyle, EPrivilege and EPeriodType should now come through the static imports, and the compiler will show whether any of them is left unresolved.

The validation result enum now uses VALIDATION_STAY and VALIDATION_OK, the names the other pages and the new time-delta and Routes2 pages return. Every early return becomes VALIDATION_STAY, including the cancel path of the fuel warning dialog and the transport-subsidy branch that snaps the end date to month end. Both success returns become VALIDATION_OK: the early one when splitting is disabled and the final one. I have to keep that mapping one-to-one. Turning a stay into an ok would let an invalid period through silently. The fuel warning compares m_repType against the report type now named EFuelRpt. I'll keep it qualified as UDT.ReportType so it stays readable next to the static import.

TestPrivilege now takes a long, as the new pages show: they pass long literals such as 4294967296L. So the EPrivilege casts change from ulong to long. One edge case matters here. If an EPrivilege member used the top bit, the signed cast would turn negative. I should check that the motorbase and video-control values sit well below that, as the literals in the newer pages do. The motorbase background resource is now called BackGround_21_VELMELIA, the name the other pages use for the same slot. Only the resource name changes; the privilege order stays as it is.

I could instead fully qualify every constant in place and avoid the static imports. But the sibling pages already settled on using static, and mixing the two styles would make the remaining pages harder to migrate consistently. The remaining pages probably need the same treatment, so I'll grep the wizard pages for the old enum member names, the TMBL resource and the ulong casts.

For verification, the project must first build. Then a test should pin down the validation outcomes. A reversed range, an end more than a month out and a start more than three years back must each return VALIDATION_STAY. A valid period with splitting disabled must return VALIDATION_OK without touching the split node. The fuel warning must fire only for EFuelRpt with a span under ten days and return stay on cancel. A transport-subsidy period that is not a whole month must be snapped to month end and stay on the tab.